When the minimum-length limit is on, the collector judges the article by the length of its CollectUrl field instead of the harvested content. Good articles can be dropped and short ones kept. Collected URLs are also never logged to the history, so the duplicate check misses them and pages get collected again on later runs.

Under LimitMinOfAr_1 the function compares Rs.Fields("CollectUrl").Value's length against MinNumOfAr_1 and exits before AddNew. That measures the wrong thing, because the URL has nothing to do with how long the article is. What should be measured is the harvested Content. I loop i from 0 to RowNum and find the tag whose TagsNameAr(i) is "Content". Its ContentArAr(0, i) holds the text with its pages joined, so I exit when Len of that is under MinNumOfAr_1. If no tag is named Content, nothing is rejected, which I think is fine. Len also copes with an empty value.

The duplicate check, IsExist, probably queries Historyinfo. Nothing writes there after a save, so I add a row there right after Rs.Update(). I open it on Rs.ActiveConnection with "where 1=2" so no rows load, set urlname to CollectUrl and CDate to Now(), then update and close. A test should cover three things: short content is skipped, a long article behind a short URL is saved, and a second run skips a URL it already collected.